Several identifiers in the car game's end-of-game code are misspelled or unclear. The multiplication problem generator is named with a typo ("Mutiplicacion"). The flag used when removing repeated answer options is called "finded", which is neither correct English nor descriptive. The same multiplication typo appears in the quiz code, and the menu's soldier scene loader is spelled "Solider". These names make the code harder to search and read. I want them corrected and made descriptive across the affected scripts, with no change in behaviour.

In FinalDelJuegoCarros, the branch for Ejercicios.Multiplicacion or Ejercicios.Multiplicacion2 calls a method spelled ProblemaMutiplicacion. Each of the four problem generators builds an opcionesAux array, puts the correct value in slot 0 (d in three of them, f in the last), and then compacts it in place. For each element it scans the first `it` kept entries, and a bool flag records whether a match was found. If no match was found, the element is copied to position `it` and `it` is incremented. The flag is named finded. That is a grammatical slip, and it also does not say what the flag means: the current option duplicates one already kept.

I'm renaming the method to ProblemaMultiplicacion and the flag to duplicado in all four generators. duplicado is Spanish, which matches the surrounding identifiers (opcionesAux, textBotones, Ejercicios), and it describes exactly what a true value means. I considered pulling the repeated dedup loop into a shared helper, since the same block appears four times. That would change structure rather than fix names, though, and it would widen review for what should be a pure rename. For the same reason I'm leaving the comparison, the break, the copy into opcionesAux[it] and the later loop that writes textBotones exactly as they are. The local is scoped to each method, so renaming it cannot collide with anything.

The method is private by default in C#, so within this class only the one call site in the Ejercicios dispatch needs updating. However, Quiz has its own private method with the same misspelling, plus a call site keyed on FinalDelJuegoCarros.Ctemas being "Multiplicación de Enteros". It should be fixed in the same pass so the spelling is consistent. Menu has the analogous CargarEscenaSolider coroutine, started from three places when Login.Autoeficacia is set. It gets renamed to CargarEscenaSoldier along with every StartCoroutine call. These are method-reference calls, not string-based StartCoroutine, so the compiler will catch any call I miss. I should still search for string-based invocations or SendMessage uses of the old names elsewhere before finishing, because those would fail silently.

There is no behavioural change, so the real check is that the project compiles. For a regression test, it is worth pinning down that, for each operation, the generated options contain the correct answer and no repeated values after dedup. It should also confirm that the multiplication branch is still reached for both Multiplicacion and Multiplicacion2, and that the soldier scene still loads once continuar becomes true.